When a firewall object is added in the tuning view and the tuning job refuses it, the user gets no message, and the new row stays in the grid even though the object was never stored. The user should see the error, and the grid should drop that row again.

Today _TuningView_FWObjectAddEvent calls _TuningJob.AddFWObject only when the looked-up key is not empty, and it does nothing with the returned result. The catch block handles only exceptions. A non-zero ResultID therefore passes silently, and the view keeps the row the user typed in. On success the handler deliberately skips refreshing the view and relies on a later show or load. I want to keep that. I will act only on failure: raise result.ErrorMessage through _TuningView.RaiseError, then call UpdateFWObjectView(e.ObjectName) so the grid is rebuilt from the model and the refused row disappears. Doing a full refresh after every add would also work, but it adds work on the success path for no gain.

I plan to place the check after the key block, so it also runs when the key is empty and AddFWObject is never called. I still need to look at how result is initialised before the call, so that this path cannot read a null result or a leftover failure code. I should also update the summary comment to say it describes the success case. A test should check that a refused add shows the error text and removes the row, and that a successful add raises no error and does not refresh the view.